The UI test classes name their tests and comments after job numbers such as J16, J26–J28, J34 and J35. Some comments also point into a separate document by section, for example "device.md §3". To anyone without that job list or document, these numbers mean nothing. A test named J27_... says less than its own description does.

The test names and doc comments should describe the behaviour in words and stand on their own. Coverage and test bodies stay exactly as they are. A failing test's name should then tell a reader what broke, without looking anything up.

In this file, the Form_HistoryDetails tests are named with a job-number prefix: J26_DetailsShow..., J27_OneRecordExports..., J28_RawRecordIsCopied..., J35_PickedGraphPoint..., J16_SettingMenuWrites..., J16_SettingOpensForAToolWithoutRecords and J34_OffsetRecordOpensAsWaveformOnly. The class summary lists "jobs J16, J26-J28, J35 and the waveform view of J34". The OpenDetails and OpenSetting helpers mention J26 and J16 in their comments. The record-writing helper cites "device.md §3" for the layout SaveWorkInfo uses.

The problem is that all of these references depend on a catalogue the reader may not have. The text after each prefix already says what the test checks. So the prefix adds nothing for a reader who lacks the list, and it goes stale once the list is renumbered or dropped.

I will remove the references rather than explain them. I could keep the numbers and put a legend in the class summary, but that still ties the suite to an outside numbering. I will shorten the summary to describe the content: record details, the tool settings it hosts, the snug point from a graph, and the waveform view of an offset record. The byte-layout comment stays useful without the section pointer. It still gives the 159-byte summary, the 120-byte parameter block, 8 bytes per sample, and the example values (CT 40, DT 0, shut-off AD 2048, no-load angle 300). So I only drop "(device.md §3)".

The two J16 tests become SettingMenuWritesTheValuesShownToTheTool and SettingOpensForAToolWithoutRecords. Those names are already distinct, so removing the shared prefix causes no clash. J34_OffsetRecordOpensAsWaveformOnly becomes OffsetRecordOpensAsWaveformOnly. A J34 test in the offset-calibration class becomes SimulateCalibratesTheToolAndSavesTheResult, which is a different name, so there is no collision there either. The new names are never repeated within this class, and xUnit finds tests by the [Fact] attribute, not by name.

The same cleanup has to happen in the other test classes for the result to be consistent: the main window tests (J1, J4–J6, "issue 5", the device.md §7 note), the Parameter tab tests (J29–J41), Device Option (J17), the serial tool tests (J1–J3), and offset calibration. One comment in the main window tests points at a file by line number, "Form_Main.4.cs:275". That should name the place in words instead, as "Form_Main.Display.cs". I should also check CI filters, run scripts and notes for any that select tests by these old names, since renaming would quietly break them.

No new test is needed, because this is a rename with no change in behaviour. Method bodies, helpers and assertions are untouched. The check is that the suite still builds and finds the same number of facts as before. A text search for "J" followed by digits, and for "device.md", across the test project should come back empty afterwards.